The device-operation code that reads recorder information no longer compiles now that this project stops depending on the shared common library. The SDK's capability and device properties no longer line up with the types our code expects. This affects the recorder's destination country, the button type, the supported recording formats and the microphone sensitivity. The project must build on its own while reporting the same information as before: country, button-based versus slider, recording mode and sensitivity. The other components that query connected recorders rely on these values.

Today the core-info routine assigns `deviceDvr.Destination` straight into `coreInfo.recorderCountry`. It compares the result of `Device.GetButtonType(this.ioaDevice)` directly against `oaButtonType.oaButtonTypeButtonBased`. The record-support routine hands `Menu_Recording_Formats_Supported` and `Menu_Recording_MicrophoneSensitivity_Supported` unchanged to `RecordSupportInfo.ToRecordingMode` and `ToMicrophoneSensitivity`. Each of these relied on the source and target types being the same. With the `using DSS.Common;` import going away and the values no longer typed the way the helpers want, they fail to compile. The import itself also has to go, since that namespace is no longer referenced.

I'll make the conversions explicit at the point of use. `Destination` is cast to `Country`, and the `GetButtonType` result to `OlyAudComLib.oaButtonType` before the comparison. The two capability values are cast to `oaRecordingFormats` and `oaMicrophoneSensitivity`. I could instead change the helper signatures to accept raw values. But `ToRecordingMode` and `ToMicrophoneSensitivity` are meaningful in terms of the SDK enums, and keeping them typed keeps their switch and flag logic readable. A cast at the call site is the smallest change that keeps existing behaviour.

The risk in enum casts is that C# does not validate them. If the numeric values of `Country` do not match the SDK's destination codes, the wrong country is reported silently. The same applies to whatever `GetButtonType` now returns versus `oaButtonType`, so I still need to check that the underlying values line up. The format and sensitivity values are capability bitmasks, so a cast keeps combined flags intact. An unknown bit simply passes through to the helpers as before. The slider fallback stays unchanged: anything not button-based is still reported as `SliderType`.

The same mismatch shows up elsewhere in this namespace. It appears in media types, USB modes, device type, button events and function IDs, and those places need the same treatment and the same import cleanup. A test should pin down a few things. A known destination code should yield the expected `Country`. A button-based device should report `ButtonType.ButtonType` and any other type `SliderType`. Representative format and sensitivity bitmasks should produce the same `recMode` and `recSensitivityMode` they did before.